The message-severity enum nested under Messages uses an all-caps member for errors, which clashes with the PascalCase naming used elsewhere in the C# codebase and with normal .NET conventions. Callers have to write Messages.Type.ERROR, which looks out of place and invites inconsistent spelling in new code. The error member should be spelled Messages.Type.Error, and every entity parser that reports a field it cannot parse must use that spelling. The parsers must otherwise behave exactly as before: same messages, same fallback values, same failure flag.

The IfcRelVoidsElement parser reads each attribute from data by index, substituting "$" when the index is past the end. It passes that token to ImportIO.TryFromIfcString for an Entry<IfcId>. When the parse fails it clears success, calls Messages.Handle with Messages.Type.ERROR and a text like "IfcRelVoidsElement " + id.ToIfcString() + " : Cannot parse Entry<IfcId> from " + the token, and falls back to a null entry built from DataEntry.Null and IfcId.Null. At the end it still constructs the IfcRelVoidsElement and returns it alongside the flag. That behaviour is fine. The only problem is the severity member's all-caps spelling.

I am renaming the member to Error. Every call site that names the old spelling has to move with it, or the build breaks. The same single-line pattern shows up across the parse methods. Those include IfcZone in the Ifc4x3Add2 namespace, and IfcRelContainedInSpatialStructure and IfcRelReferencedInSpatialStructure in Ifc4, so this touches many files. The edit in each is mechanical. Only the enum member reference changes. The message strings, the local variable names (success, allOk, dataSuccess), the fallback entries, and the collection fallback to ImportIO.EmptyIfcIdCollection all stay as they are.

I could keep ERROR as an obsolete alias next to Error so older call sites keep compiling. That would leave two spellings of the same severity, and new parsers written by copying an old one would keep using the deprecated form. Because every caller I know of lives in this project, changing them all at once is cleaner than carrying an alias. If some outside consumer references the old name, it would need a note. I should check whether the enum is part of a public surface anyone else builds against.

There is one behavioural edge I need to look at rather than assume about. If anything turns the severity into text, that text changes from "ERROR" to "Error". Examples would be a log formatter calling ToString on the value, or a filter comparing names with Enum.Parse. Any saved logs, tests or tooling that match on the upper-case word would then break quietly. The numeric value should stay the same if I only rename the member and keep its position or explicit value. I should check that the enum declaration does not rely on implicit ordering that a careless edit could shift. I also want to see whether the enum has other all-caps members. If so, they probably should move to PascalCase in the same sweep so the type stays consistent, rather than mixing one renamed member with old-style neighbours.

Beyond the enum declaration and the parse methods, I need a project-wide search for the old spelling. That includes switch statements or handlers inside Messages that branch on the severity, and any place that maps severities to colours or exit codes. A compile will catch direct references. It will not catch string comparisons against the name, so I have to search for those separately.

For tests, the important thing is that parsing behaviour is unchanged. I want a test that feeds IfcRelVoidsElement a record with a malformed field and checks several things together: the returned flag is false, the entity is still built with a null entry for that attribute, and Messages.Handle receives exactly one message of type Error with the expected "Cannot parse Entry<IfcId> from" text. A similar check on IfcRelContainedInSpatialStructure should confirm that a bad related-elements field still falls back to an empty collection. If severities are ever rendered as text, a test should also pin the rendered form so that any later rename is a deliberate change.